The bonus round's opening cut scene has no automated coverage, so nothing guards how it gates the start of play. Once the cut scene runs, enemy waves should stay held, with the player camera off and the weapon camera disabled. From level 21 on, a "Skip intro" prompt should appear after a short delay. Tapping the black screen should hide the prompt, fade out, return to the player camera and start the waves. Up to level 20 there should be no skip offer, and tapping does nothing. At every level, the clip's end event must still start the waves.

The tests in this class so far only cover things like spawn direction ratios. Nothing loads a real level through the map loader and checks what the bonus round intro does to the game. A regression could go unnoticed: the skip could be offered on early levels, the waves could never start, or the player camera could never come back. All of these are things a player would hit at once.

To exercise this path realistically, I want the level started the way the game starts it, through CGameLoaderMap on the game scene. I do not want to call StartLevel directly. I'll write a small LoadLevel helper. It puts the given enemy prefab into the enemies pool and builds the game scene for the requested level. It hooks SceneManager.sceneLoaded once, so the map gets built when the scene finishes loading. The hook unsubscribes itself so later loads in the same test aren't affected. Then it adds the loader component and steps a few short frames. The helper deliberately does not fire the cut scene's end event, so each test can decide how the intro ends. I use a prisoner prefab for level 30 and a baby prisoner for level 10. These are probably what those levels' bonus waves spawn.

For the level 30 test I want to pin down the full skip flow. First, right after loading, a CBonusRoundCameraController exists. The wave controller reports startGameDelayed, the FPS camera object is inactive and the weapon camera is disabled. Second, after some frames there are still no enemies and the HUD message is not yet "Skip intro". Third, by the 2.5 s mark the in-game message is active and reads "Skip intro". The language is set to English first so the text comparison is stable. Invoking the bonus round's blackScreen button should hide the message at once. After the fade, the clip object should be destroyed, the FPS camera active and the weapon camera enabled. A little later enemies should exist. I compare the clip with `clip == null` rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object.

The level 10 test covers the other side of the threshold. After enough frames, the prompt must still not read "Skip intro". Invoking blackScreen must not end the intro: the clip survives and no enemies appear. Only sending animation_SwitchBackToPlayerCamera to the clip, standing in for its animation end event, should destroy the clip and restore the FPS camera. That same message should then let the waves spawn. This also checks that the end event path works without any skip having happened.

One edge case is the boundary itself. The names say "from level 21 on" and "up to level 20". I test well inside each range, at 30 and 10, rather than at 20 and 21. That keeps the tests robust to how the level gating is expressed, while still catching a missing or inverted check. The blackScreen button and the message Text are private fields, so I reach them through the existing Get helper. The new `using` lines bring in SolvoTix and UnityEngine.UI for Button and Text.

Both tests, like the existing one, finish with AssertNoExceptions. The intro path touches scene loading, camera switching and HUD messages, and a logged exception anywhere there should fail the test even if the visible state looks right.